The mesh component should talk to its native object through the native self reference that components expose, not through a stored pointer field of its own. It should also stop depending on the vertex-buffer utility and UI material override helpers. Creating a mesh currently overwrites every material with the default UI material when one exists. It should keep the materials the engine gave it. Callers also need to read how many materials a mesh has and get the material of a given buffer, because material-driven features need per-buffer access.

Right now every native wrapper in the mesh component passes nativeObject_ as the self pointer, and ConstructNative assigns it directly. The component also uses VertexBufferUtil in three places. In SetVertices, GetIBMemberInfo fills a size and an alignment, and only the size is used. The other two are debug assertions in the int and ushort SetIndices overloads that check the part's index type. SetTexCoordScaleOffset does nothing except call AssertValid. OnCreate fetches UIMaterialOverride.DefaultUIMaterial and, if it is not null, calls SetMaterial with false on every material index. That silently replaces the mesh's own materials at creation time.

For the self pointer, I will have ConstructNative call InitSelf with the result of MeshComponent_Construct. Every wrapper then reads ((INativeReference)this).Self. It is a mechanical change, but it covers all of them, including SetBoundingBox_private with its pinned handle and the DataID getter. None of them should keep reading the old field. The comment on ConstructNative should name the new expression too.

For vertex sizing, Marshal.SizeOf(vertexType) is the direct answer. The alignment from GetIBMemberInfo was always thrown away, so nothing is lost. Marshal.SizeOf returns the marshaled size, which is what the native side receives. It throws for types it cannot marshal, where the old helper may have behaved differently, so the vertex structs in use probably need a quick check. The unchecked product of length and size stays as the comment describes. The two index-type assertions go away because they depend on VertexBufferUtil and GetIndexType. That means a mismatched overload is no longer caught in debug builds at this point. Whether the native SetIndexData path checks the type still needs a look. SetTexCoordScaleOffset loses its AssertValid call and stays an empty method.

I am dropping OnCreate entirely rather than rewriting it around a different helper. Meshes should come up with the materials the engine assigned, and forcing a UI material on every mesh was the surprising part. If UI meshes still need that material, the caller can set it explicitly.

For material access, I am adding MaterialCount, which reads MeshComponent_GetMaterialCount_private on the self pointer. I am also adding GetMaterial(bufferIndex), which fills the existing materials list on first use. It wraps each non-zero handle from MeshComponent_GetMaterial_private in the internal Material(IntPtr) constructor, which takes its own native reference, and stores null for a zero handle. I am reusing the field that ClearMaterialCache already resets rather than making a second cache, so invalidation keeps working. A few cases to note: an out-of-range index throws from the list indexer, and each rebuild creates fresh wrappers holding new references. The loop also reads MaterialCount on every iteration, which costs a native call each time. I still need to confirm that both extern declarations exist next to the others.

Tests should check the following. Repeated GetMaterial calls return the same instance until ClearMaterialCache, after which the cache is rebuilt. An empty buffer yields null. GetMaterial agrees with MaterialCount. The byte count handed to SetVertexData_private is the vertex count times Marshal.SizeOf of the vertex type. A newly created mesh keeps its native materials even when a default UI material is configured, and no OnMaterialsChanged event is raised during creation.